After each script line, the "(waiting: ...)" status line reports the day from the campaign manager's raw counter as "day N of M". That does not match what the player sees on the HUD. On election day the counter runs one past the last day, so the status names a day that does not exist. It also prints standings outside a live campaign, for example before the first turn or back at the title. The status should give the day the way the HUD shows it, with the day and the days left, and should say nothing when no campaign is being played.

Status() currently returns nothing only when the CandidatesManagerViewModel, its CurrentCandidate, or its CampaignManager is missing. Otherwise it formats CampaignManager.DayNumber against TotalDays, followed by the current candidate's name, the TurnSequenceManager's currentState, and both candidates' standings. DayNumber counts one past the last day once the election comes. So a script that reaches election day reads an impossible day, and the line disagrees with the HUD that a tester watches. I could clamp DayNumber to TotalDays myself. But that copies the HUD's rule into a second place, and the two could drift apart. Reading the HUD's own labels avoids that: the dayText Text on DayNightView and the turnCountLabel Text on DayCountView. I print them as "day text (days-left text)" and reach them through the existing State() reflection helper, casting the result to UnityEngine.UI.Text.

The second gap is a model that exists but has no live campaign behind it, such as before the first turn or after returning to the title. There the view model may still hold stale candidates. I gate the whole line on the playing flag, which probably marks that a campaign is underway and that its HUD views exist. If playing can be true while DayNightView or DayCountView is not yet in the scene, the casts or the .text access would throw. I still need to check where playing is set relative to when those views spawn.

The header comment describing the waiting line must change to match: the day now appears only in a campaign, and it appears as the HUD shows it. The comment on Status() should record the election-day behaviour and the empty result outside a campaign. A test should run a script through to election day and confirm that the status repeats the last day's HUD text rather than one past it. It should also confirm the line carries no day or standings at the title or during setup.